Two things are broken in the web version of BillQuick. When someone starts with the sample data file and prints from the Terms page, the print link should open the report viewer, but it does not find its report. Also, the Find, Memorized Invoices, Service Fee and Chart of Accounts tabs in the main window do not load their pages. Both should work, and tests should keep them working.

The start-up flow lets a user pick the sample company file on Default.aspx, and the start-up page copies that sample to /BillQuickData/2010/Sample_Datafile2010.mdb once. After logging in as SUPERVISOR, printing from Terms.aspx through lnkPrint should send the user to WebiReports/Report_View.aspx. The report lookup probably depends on where that copied file lives or on how the copy is registered, and it fails there. The fix itself is probably outside this test file and still needs a look. In the test I delete the copy, along with its -wal and -shm side files, after starting a fresh Site. That way the copy is made anew on each run, and stale state from an earlier run cannot hide the bug.

For the main window, the tab links are rendered as javascript:pageLoadfromTabs calls. Each call takes a page path, a tab-strip id, a caption and a tab id. The four tabs probably get a wrong or missing path today. I want the test to check the exact calls, so I HtmlDecode the supervisor's main-window HTML first. Otherwise the quotes come out as entities and the string match would fail for the wrong reason.

I keep these as end-to-end tests in StartupTests, next to the existing supervisor login test, and reuse Session.LoginAsSupervisor and Site. I don't unit-test a helper because the failures show up in what the browser receives. Each tab check pins the page path, the strip, the caption and the tab id, so a regression in any one of them gets caught.